Tests that drive the birth-details popup repeat the same steps in many places: wait for the popup, then type the name, date, month, year, hour, minutes and often seconds one by one. We want this entry done in one shared, consistent way, so tests stay short and a popup change needs one edit.

Most tests open the popup and run their own chain of calls: WaitFor("== PopupBD"), then Type for "Enter Name", "Date", "Month", "Year", "Hour", "Minutes" and sometimes "Seconds". The copies have drifted. Some type Seconds as "0", and some, such as the PhoneSession edits and SaveRecord, skip it. I'll add one FillBirth(name, day, month, year, hour, minute) on PhoneSession. It waits for the popup and types every field, with seconds always "0". Because it lives on PhoneSession, both the PhoneSession.FillBirth calls and the unqualified calls reach the same code. I'm keeping Tap("Ok") and Tap("Save") outside it, since callers submit differently and some expect an error.

Edge cases: the walk test calls it after TapExact has already shown the popup, and the empty-name test waits for the popup itself before calling it. So the helper's own wait has to pass at once when the popup is already up. The invalid-date test passes day 31 and month 2, so the helper must type values as given, with no checking. Sites that never set Seconds will now type "0". That is probably the default, but the existing assertions there need a look. The tests should still pin the same chart results as before.